The create-file controller interface names the target-path and temporary-save parameters inconsistently across its "create new based on" methods. The XML, Nordaria and Word variants use a vague `newName` and `savedInContext`, while the Lapx variant already uses `filePath`. This makes callers and readers guess what the arguments mean. The names should be consistent and self-explanatory.

Right now `CreateNewBasedXmlFile`, `CreateNewBasedNordariaFile` and `CreateNewBasedWordFile` take `newName` and `savedInContext`. Only the XML method has a doc comment, and it explains that `newName` is actually the path of the new document and that `savedInContext` keeps it as a temporary file. The names need that comment to be understood. `CreateNewBasedLapxFile` already calls the same concept `filePath`. I'm renaming to `filePath` and `saveAsTemporaryFile` so the names say what the comment said, and then dropping the comment. Types, defaults and parameter order stay the same, so positional callers are unaffected.

Named arguments do break, though. The caller that opens xml, docx/doc/odt and Nordaria files passes `newName: null, savedInContext: true`. I'll change it to pass only `saveAsTemporaryFile: true`, since null is already the default. The implementing class probably needs its parameters renamed too, and any other named-argument call sites need a look. A compile plus a test that opening an .xml file produces a temporary file would pin this down.